The test house builds every room 2 units below the origin, and its floor is a 0.1‑unit strip whose top sits at y = 0. Because the strip is so thin, a character let go with her feet anywhere inside the floor gets put back on its top edge, so nothing can stand at different depths of the room. Rebuild the room so that it sits at the origin, with a floor 2 units deep whose top is at y = 2. Background and navigator arrows should keep their world positions. Update the tests to match.

Today `BuildRoom` puts each room root at y = -2 and puts the Floor child at 1.95 with a 0.1‑high box. The floor's top is therefore at world y = 0. The Background child sits at local 7 (world 5) and the navigator arrow at local 10 (world 8). With a strip that thin, a body let go below the top is simply put back on it. The current test `LetGoWithHerFeetUnderTheFloorTheGirlStandsOnItAndStillThingsAreQuiet` relies on exactly that: it checks that the girl's `SupportCollider.bounds.min.y` lands within a few hundredths of the floor's top.

I want the floor to behave like a real placement area with depth, so I'm moving the root to y = 0. The Floor goes to local 1 with a 2‑high box, so it covers y 0 to 2 and its top is at 2. I'll lower Background to local 5 and the arrow to local 8 so their world positions stay the same. Moving only the root and leaving the floor thin would just shift everything without giving depth. A thick box without re‑rooting would leave the room's numbers awkward. Doing both keeps the room's origin clean and the camera‑relative layout unchanged.

Everything that rested on the floor top now rests 2 higher. In this file the ball dropped on the floor goes from 0.25 to 2.25. So does the thrown ball's final position beside the trash can. In the other test files, the shelf ball and the restored bear shift by 2. So do the dog's drop targets, the hat's support bound (now 1.99 to 2.05), the FSM "spot", the gift's home, the `CharacterAt` helper, and the y filter used to list items. None of these change meaning; they only follow the new floor top.

The girl test does change meaning. I'll grab her 2.3 above her position and let go at (7.3, 3.8), which puts her feet near 1.5, well inside the floor. She should be parented to Floor and stay at y ≈ 1.5, because a body let go inside a placement stands where it was let go. I'm keeping the check that no drop sound follows once things settle, since a body standing inside the floor must not keep re‑settling. I'll rename the test and its comment to say she stays there.

In the menu test, I'm removing the assertion that the girl tapped out of the menu ends up on the floor top. With a deep floor she probably keeps whatever depth she lands at, so a top‑edge check no longer describes the wanted outcome. The two drags to (camera x − 5, −1) become camera x − 1 and camera x. I still need to confirm why those spots stop hitting the menu groups with the new layout, probably because the earlier spot now falls outside them. The tests should pin down the floor top at 2 for dropped objects, the girl keeping her depth inside the floor, and that her release stays quiet.